The disk-space and shadow-storage features of Restore Point Creator need a set of interface and command strings that do not exist yet. These include the captions and control names for the usage overview window and the storage-size window, the labels for drive, total, free, used and shadow-storage figures, and the text for the size box, units and apply controls. The drive-format step also needs its command text. Code that already refers to these strings, such as the format-and-resize path, cannot build until they are provided. Every new string should be read from the assembly's string store, in the same way as the existing ones.

This file is a long run of small public modules. Each one holds a single String field that is set from AxlEventConfig.Get with an even id, and the last one before the namespace ends is FieldAuto.FindEscape at id 2442. Get reopens the assembly file on every call and seeks to a spot worked out from the id, and its own comment says only even ids are passed. Because a module's field is set the first time the module is used, a string is read only when the code that needs it runs.

The cause is plain. Other code already uses names that no module declares. TopStack's format branch calls ServerExceptionSys.Day and FieldIgnoreSwitcher.Collate. The new shadow-storage form and the usage window need names for the drive list, size box, units box and apply button, plus captions for the window and group. So I need to declare those modules here with fresh ids.

I will follow the existing pattern exactly, with one module and one field per string and no shared table or lookup by name. The rest of the code reads strings as Module.Field, so any other shape would mean changing every caller. I will use even ids from 3000 to 3122 with no gaps. That keeps the rule that Get sees only even ids, and it leaves a clear space from the 2444-and-up range that the sibling strings file now uses in the My namespace. I still need to check that this range never reaches 3000. If it did, two fields would quietly read the same slot.

Some of the new module names need care. Error is a keyword, so that module has to be written as [Error]. Console, Trace, Provider and Sizing are ordinary names, but Console and Trace match well-known framework types. Any unqualified use of those names inside this namespace may now bind to my modules. I need to look at callers for that. In the same spirit, the other file is being changed so that it calls Diagnostics.Process.Start and IO.File.Open with a namespace prefix. That is probably to avoid this kind of name clash, and I should keep those qualified forms.

Other pieces change along with this. The functions file gains Size, Spin and Synchronized, which query and set shadow storage through the StorageQuery.Shelf and StorageMax.Ceiling strings from the other module file. DeleteEnumMenu's Code field and the local in Real move from LowTreat to MibControlHandler, so the form type it talks to has to match. Nothing in this file depends on those types. It only has to supply the strings they read, and I should not change any existing entry. Moving an old id would shift which stored string a caller gets.

A test should touch every new field and assert that it returns a string without throwing. A bad id would make Get seek into the wrong place or fail to read. The test should also check that no id in this file or the sibling file is used twice and that all ids are even. For the format path, a check that FieldIgnoreSwitcher.Collate contains a {0} placeholder would catch a String.Format mismatch with the drive letter. I would not try to pin the text of any string, because the tests only need these structural facts.